When loading the thermostat details fails with an API error or a multiple-calls error, the app only logs the failure. The user gets no message and stays on the splash screen. The app should show the usual error feedback and then continue to the home page. Separately, the location permission prompt shows its error popup even when the user grants access. That popup should appear only when permission is actually refused.

Right now the two catch blocks for RestServicesException and MultipleCallsException around the thermostat details fetch only call TKLog.Log. Nothing tells the user anything, and nothing navigates away, so the app probably stays stuck on the splash screen. I'll reuse the error handlers the page model already has: HandleApiError for the REST exception and HandleMultipleCallsApiError for the multiple-calls one. After that I'll push HomePageModel and remove SplashPageModel from navigation when the navigation stack is non-empty. That way the failure path ends where the normal path probably does, and I'm not inventing a different fallback. Both catch blocks repeat the same navigation steps. That's acceptable for now, though a shared helper could come later.

The permission check currently reads "status != PermissionStatus.Unknown". Granted is not Unknown, so granting location access still shows location_popup_error_message. Requiring the status to be neither Granted nor Unknown fixes it. Tests should cover three things: Granted shows no popup, Denied does show it, and each exception type leads to an error message and then the home page.